Two things go wrong today. Errors collected while the program prepares its data are not shown when that preparation reports failure. And when the earlier data is restored, the ids of studs placed last time are lost, so later runs or removals cannot find those studs.

In OnCreate the error dialog opens only when GetCoreEngine().PrepareData() returns true and Errors.Is holds. That is backwards. When preparation fails, which is exactly when errors matter, they stay hidden and are never cleared. I want PrepareData to run on its own line and the check to depend on Errors.Is alone, so any collected error is shown with GetWindowForParent and then cleared.

In the branch where `a` is true, `data` is simply replaced by previousData. Whatever data.OldStuds.StudInfoIds holds, presumably filled with the studs read from the walls, is thrown away. Before the swap I copy each entry into previousData.OldStuds through Add_StudInfoId, so the rest of data is restored but the stud ids survive. I still need to check how Add_StudInfoId treats a key that previousData already has. A test should frame a model, reopen it, and confirm the loaded ids for a wall match the studs actually placed.